Enum members in the generated protobuf contract classes repeat their type name as a prefix, for example CampaignEventType.CampaignEventTypeRegular. Callers want the shorter member names, such as Regular. The default value each field falls back to when its number is absent on the wire must not change.

Today the _EventType field in this class is set to CampaignEventType.CampaignEventTypeRegular. Its DefaultValue attribute names the same member. The doc comment states why the two must agree: a Regular value is omitted on the wire, so if the field initializer and the attribute differ, the value reads back differently. The enum is probably being changed elsewhere so that its members drop the type-name prefix. Once that happens, the old member name stops compiling here. I need to point both the initializer and the attribute at CampaignEventType.Regular together. Updating only one of them would break the round trip the comment warns about.

The same rename runs through other contracts, such as EloRatingGameResult.Draw, and I should check those sites in pairs too. I will keep the ProtoMember number, name and data format unchanged, so the wire format stays the same. This holds only if the renamed member keeps its numeric value. Whether the ProtoEnum Name attributes change as well still needs a look. A good test serializes a message whose EventType is Regular and checks that field 1 is left out. It then deserializes that message and checks that EventType comes back as Regular.